Several Razor page models in the admin dashboards area put query results into a throwaway local and then copy or return it on the next line. This adds noise without adding clarity. Assign and return the awaited results directly, keeping behaviour exactly the same.

In OnGetAsync the page loads the non-deleted Dashboards and DashboardTemplates into the locals dashboards and dashboardTemplate, then assigns them to the page properties. GetEntityAsync loads a dashboard by id into item and then returns it. None of these locals is used again or checked before use, so they only make the methods longer. I want to assign the awaited ToListAsync results straight to Dashboards and DashboardTemplates, and return the awaited FirstOrDefaultAsync directly.

The queries, the !r.IsDeleted filters and the null result when no row matches all stay the same. Returning the task without awaiting would also work, but keeping await is the more cautious choice and matches the style used elsewhere. The same pattern appears in related pages, such as the query loading, template lookup, source-query GetEntityAsync and the preview handlers, so I'll tidy those too. The redundant List<AiDbColumn> cast on PreviewData.Scheme also goes. Existing page tests should pass unchanged; the only thing worth confirming is that deleted items stay filtered out.